The capture, timed capture, stop-preview and record menu items on the live-video tab should each run their toolbar action exactly once per click. Today, when the handlers are wired to the snapshot and record strips, a click that changes the strip's index can run the action twice: once from the index change and once from a direct call. That can mean two snapshots or a doubled start of recording. A click should do its job once, whether or not the strip was already on that index.

Each of these menu handlers sets theLowerToolbar.ScanOcr.SelectedIndex (0 for capture, 1 for timed capture, 2 for stop preview) or theLowerToolbar.Record.SelectedIndex = 0. It then calls scanOcr_SelectedIndexChanged or record_SelectedIndexChanged directly. The direct call covers the case where the index is already at that value and no change event fires. Once the strips are joined to these handlers, though, a real change fires the handler from the event and again from the direct call. The comment above the stop-preview branch claims the action runs regardless of the old index. It does not claim it runs once, and in that case it doesn't.

The edit menu's one-shot commands already guarded against the double run. Its one-shot commands now go through RunStrip, which takes the strip, the target index and the handler and should run the handler once whatever the previous index was. I'll route all four calls here through it rather than copy the older edit-menu check (call only if already equal, then set). That keeps one definition of "run this step once" across the form. I'll reword the stop-preview comment to match. The rest of each branch stays as it is: the preview check-state toggles, the other-tab fallbacks, and clearing tbResult and both measurement lists after recording starts.

The tests need to wire ScanOcr and Record to the form's handlers after StartPreview, the way RefreshPropSetting does past the gate. Otherwise the event path is never exercised. A test should check that a capture or record click fires its action exactly once, both when the index changes and when it is already at the target. The exact guard inside RunStrip still needs a look to confirm it covers the unwired case too.